The rule-action code that creates issues and links parent/child relations does not build against the current event and execution-status definitions. It still refers to the old OnNew… event names and to ExecutionStatus.Waiting. Sibling rule actions already use a different naming again. The new-issue, per-type, sub-issue and parent-issue events, and the initial status of a scheduled action execution, should come from the shared definitions. Then every rule action raises the same events, and rules configured for those events fire no matter which action created the issue.

In this file, a rule action builds an execution record whose Status is set from ExecutionStatus.Waiting. After it creates an issue, it fires a generic new-issue event through RulesInvoker. It then fires at most one type-specific event, chosen by the issue type's SystemTypeCode: Incident, Task, Request, Reservation or Problem. When a relation is created, it raises one event on the parent and one on the new issue. Every one of these references uses names like OnNewIssue, OnNewIncident, OnNewChild and OnNewParent.

The problem is naming drift. Other rule actions raise the same logical events under IssueAdded/IncidentLogged or IssueDelayedResponded/IssueIncidentInserted, and those are being moved to one shared set of EventType members. Rules are matched by event type, so any action that raises a differently named event probably misses rules that are set up under the shared one. The execution status has the same issue: the record now takes an integer taken from ActionExecutionStatusEnum, so the Status property is probably an int.

I map each old reference onto its shared counterpart rather than adding aliases in the enum. Aliases would keep two names for one event and invite the drift again. The new-issue events become RegisteredNewIssue, RegisteredNewTask, RegisteredNewRequest, RegisteredNewReservation and RegisteredNewProblem. The incident event is RegisteredNewIcident, and I use that spelling exactly as the member is declared; renaming it is a separate change. The parent-side relation event becomes AddedSubIssueToIssue and the child-side one becomes AddedParentIssueToIssue, so the direction stays as before. Waiting maps to Scheduled, cast to int.

The control flow stays the same. The generic event still fires first. At most one type-specific event follows, and types not in the list get only the generic one. The relation events still fire only inside the existing branch, parent first. The comments still mention OnNewIssue and OnNewChild, so they will read as stale next to the new names, and I probably want to reword them. I also still need to check that the remaining rule actions and the rule-configuration side use the shared members, and that nothing that reads the status value still compares it against the old ExecutionStatus.

A test should create an issue of each system type through this action and check the events that fire. The first event should be RegisteredNewIssue, followed by exactly the matching type event. A type outside the list should raise only the generic one. Creating a relation should raise AddedSubIssueToIssue with the parent's id and AddedParentIssueToIssue with the new issue's id. The test should also check that the stored execution record's Status equals the integer value of ActionExecutionStatusEnum.Scheduled.